The export engines for AlarmWorx, Kepware and WinCC write every type by its full namespace path. That covers the PortalPlc cast, the SiemensException catch blocks, the WinCC export type, the TIA Portal version, and the generic list of column headers. The long qualified names make the method signatures and catch blocks hard to read and inconsistent with the rest of the codebase, which is being tidied the same way elsewhere. I want the file to read cleanly with short type names and no change at all in what any export does or how errors are reported.

Right now each engine in this file calls a configuration builder: AlarmWorxConfiguration.Create, KepwareConfiguration.Create or WinccConfiguration.Create. Each call passes ProjectManager.DataBlocks, the target path, and the project manager cast with "as" to Renvarel.Siemens.Portal.Plc.PortalPlc, so a manager of another kind arrives as null rather than throwing. Each call is wrapped in a try that catches Renvarel.Siemens.Common.Base.SiemensException and hands it to ErrorHandler.DisplayError. The WinCC engine takes Renvarel.Siemens.Common.Export.Base.WinccExportType and Renvarel.Siemens.Portal.TiaPortalVersion in both Export and ExportInternal. Its single-argument Export defaults to WinccExportType.Variable and TiaPortalVersion.V15. The Kepware column headers are a System.Collections.Generic list typed as IEnumerable<string>.

Nothing is functionally wrong. The problem is noise: the same long namespace prefixes repeat in the WinCC signatures and in every cast and catch clause. The file already imports Renvarel.Siemens.Common.Export and the toolbox namespaces. Adding using directives for System.Collections.Generic, Renvarel.Siemens.Common.Base, Renvarel.Siemens.Common.Export.Base, Renvarel.Siemens.Portal and Renvarel.Siemens.Portal.Plc lets every reference drop to its short name. I prefer this over namespace aliases. Aliases would still leave odd names in signatures and gain nothing, because none of these short names obviously collides with a type the file already sees.

The one real risk is ambiguity. If any newly imported namespace also defines a type named PortalPlc, SiemensException, WinccExportType, TiaPortalVersion, List or IEnumerable, the short name becomes ambiguous and the build fails. A name from an existing import could also now resolve somewhere else. I still need to check that the new namespaces do not clash with Renvarel.SiemensToolbox.Base.Interfaces or Renvarel.SiemensToolbox.Export.Base. A compile error would surface any clash, but a quiet rebinding to a different type with the same name would not. So I want to confirm that each short name maps to exactly the type the qualified name did.

Behaviour must stay identical. The "as" casts keep their null-on-mismatch meaning, and the catch clauses still catch only SiemensException. The default WinCC type and version stay Variable and V15. The column header order is untouched. The comments describing the null cast and the default overload stay accurate. The public Export overload's parameter types are the same types under shorter spelling, so callers and binary compatibility are unaffected. Other files are being cleaned in the same spirit, for example a logging class dropping System.IO and NLog prefixes, so no callers here need editing.

Testing should pin down that nothing moved. Each engine should still pass null for a non-PortalPlc manager rather than throw. A SiemensException from a Create call should still reach ErrorHandler.DisplayError. The single-argument WinCC Export should still produce Variable for V15, matching the three-argument call with those values. The Kepware headers should keep their sixteen entries in the same order.